The shop cart test only ever puts two items in the cart, both from the first categories: the striped shirt and the almond eyes. It never shows that the cart keeps items across a third category tab, that the total adds up past two items, or that a newly bought item lands in the closet. The purchase path should be covered with three items, the pleated skirt included. Separately, the invalid-birthday test on the diamond shop should prove that no deposit request reaches the server at all, not only that balances stay unchanged.

Today the `CartOfTwo` script walks a new player to the own room, closes the quest clear popup and opens the shop. It then tries on the first row item in the starting tab, switches to the face tab and tries on the first row item there. The test checks a cart count of 2 and a confirm total of 500, buys, and checks cash drops by 500 and closet entries 8 and 14 each grow by one. That covers switching tabs once. It never shows that the cart holds items across further tab changes, or that an item the player did not already own shows up in the closet.

I want the cart to carry three items. After the face item, the script waits, switches to the bottoms tab and tries on its first row item, the pleated skirt. Since the script now fills a cart of three, I rename it `Cart`. I also rename the fact, though `ACartItemsIsBoughtForCoins` reads awkwardly and may deserve a better name. The screen should then show `itemExplainText: Pleated Skirt`, which proves the last tap hit the skirt and not some other bottom. It should also show a cart count of 3 and a confirm total of 900. After buying, cash must drop by 900, so the skirt probably costs 400. For the skirt I assert `user.Closet[9]` equals exactly 1 rather than a before/after delta. A new player should not own it, so an exact value also catches a double grant. It relies on id 9 being the skirt, which I should confirm in the item data.

`CartOfTwo` is also used by the server-failure test and by the gacha flow test further down, so both move to `Cart`. The failure test checks for the error message and compares cash around a failed buy, so a bigger cart should not upset it. The gacha test buys and leaves before drawing, and it probably checks closet contents later. I still need to look at whether owning the skirt changes anything it asserts, such as closet counts or which item the tutorial draw gives. The quest "Buy a new top" should still clear, since the shirt is still in the cart.

The second need is in the birthday validation test. Entering "90" and "7" must be rejected with the four-digit year and two-digit month message. The test already checks that diamonds stay the same, that `starsText` shows the old count, that every account's `Paid` is zero, and that the client log lacks "Add Diamond". None of these proves the client never sent a deposit request. A request that the server rejected, or one that changed nothing, would pass all of them.

So I take `GameHarness.Server.Log.Count` at the start, next to the diamond snapshot. At the end I assert that no log entry after that point contains "deposit". I skip from the saved count rather than scanning the whole log, so that calls made while setting up the new player cannot cause a false failure. I should confirm that deposit calls are actually logged with that word. Otherwise the assertion passes trivially. This needs a `Skip` from LINQ, which the file probably already imports since it uses `GetValueOrDefault` and `Assert.All` on collections. I should still check the using list.

Together the tests pin down four things: the item shown after the last try-on, the cart size and total across three tabs, the exact cash drop and closet grants after buying, and that a rejected birthday leaves no deposit trace on the server side.